When order lines (and charges) are copied from one order into another, the copied lines keep the target line's tax rate instead of taking the rate that belongs to the copied item. An order can then be saved with the wrong tax on a line. Copied lines should carry their own item's tax, and the stored rate should reflect that.

In the copy routine, each target entry is filled with CopyFrom from the source entry. The cost is refreshed if requested, and then RecalculateAmounts(false) runs for both item entries and charge entries. The tax is probably left as whatever the target row already held. So when the target order's existing line is taxed differently from the source item, the copied line silently inherits the wrong rate. I'll pass true to RecalculateAmounts in both places so the tax is re-derived. I'm inferring that this flag controls tax re-resolution, so I'll confirm its meaning before relying on it. I prefer this over setting the tax code by hand after CopyFrom, because the recalculation already owns that logic, and keeping items and charges consistent avoids a second path.

The existing CopyLinesIntoAnotherOrder test needs to expose the difference. I'll add a 15% tax and item tax code V15, and set every line of the target to V15 before the copy. Item("A100") has to be called before log-on, since taxes load then. After saving, the test should assert that the stored TaxRate on the copied POD_OrderEntry line is 0.1, the item's 10%, not 0.15. The existing total of 11.4 and the quantity of 3 should still hold.